The bike controller carries some small bits of dead code and clutter. It has redundant parentheses in the speed clamp and in the engine-pitch calculation, and SetBike stores the previous selection in a local that is never read. A tidy-up should remove this noise without changing how bikes handle or sound, so that the code reads cleanly and compiler warnings go away.

In BikeController, clamp_speedZ is built as a Vector2 from 0 to bikeStats.gas * 3. That product is wrapped in an extra pair of parentheses that do nothing. In FixedUpdate the engine pitch is Mathf.Clamp of speedZ * 0.02f between 0 and 2, or 0 when isLife is false, and the argument there is wrapped in two layers of parentheses. SetBike copies selectedBike into tempSelectedBike before overwriting it, but nothing reads that local in the lines I have. It's probably left over from an earlier idea of restoring or comparing the previous bike. I'm confident enough it is unused to delete it, and the compiler will tell me if it isn't.

Dropping the parentheses changes no operator precedence, so the top speed stays at three times gas and the pitch still tops out at 2. The same cleanup fits GarageScript, which has an unused previous-selection local in its SetBike and an Add method that only ever returns a flag that is never set. Returning false directly there keeps behaviour the same. No new test is needed beyond checking that the project still compiles and that speed and pitch limits are unchanged.